The frequency counter code writes and reads the FPGA through raw addresses: 0x800 for start, stop and status and 0x801 for the mode word. Other modules on the board (DDS, logic analyzer, memory control, signature) are being moved to named base addresses. While the counter keeps bare numbers, the FPGA address map exists in two places, and it is easy to move a block in one place and miss the other. The counter should take its addresses from the shared register map, with no change in behaviour.

Today the counter routines hard-code 0x800 and 0x801. The start routine writes the mode word to 0x801. That word is built from source shifted by 8, the sequence flag at bit 6, and mescnt. It then writes 1 to 0x800 to start the counter. In sequence mode it polls 0x800 for 11 bytes and waits for status 2 in the low two bits. Stop writes 0 to 0x800. The wait loop reads 11 bytes from 0x800 and exits on status 0. The sequence read pulls 32 bytes from 0x800. Every one of these refers to the same register block, the frequency detector's base, and only the mode word sits one above it.

I want every access to go through BoardAccess.Fpga.freqdet, with freqdet + 1 for the mode register. This matches how the other modules are being handled, such as dds2+4, logiana + 6 and memcontrol + 1. A separate constant for the mode register would also work, but it would break that base-plus-offset pattern. It would also hide the fact that the two registers belong to one block. freqdet probably needs a value of 0x800 wherever the other base names live, and I still need to check that it is defined there and has the right type for the FpgaRead and FpgaWrite overloads.

The read lengths (11 and 32), the status masks and comparisons, the timeout counts and the mode-word layout all stay as they are. The only change is how the address is spelled. I should also search for any remaining 0x800 or 0x801 literals elsewhere that touch the counter. A test, or a trace of the bus writes, should confirm that start, stop, status polling and the sequence read still hit 0x800 and that the mode word still lands at 0x801, with the same payloads as before.